Generic local names like `flag`, `component` and `item` appear throughout the gameplay and UI scripts and say nothing about what they hold. I want them renamed to describe their meaning so the code is easier to read and review, without changing any behaviour.

In `ZpTriggerAutoDrive.OnTriggerEnter`, the local `flag` holds whether the collider has an attached rigidbody whose game object is the local sim player. It is tested once and then the vehicle script is fetched. The name hides that meaning, so I'll rename it `isLocalPlayer`. The expression and the branch stay exactly as they are. I'm not restructuring, for example by inlining the condition into the `if`, because the goal is readability and a pure rename keeps the review trivial.

The same sweep covers `ZpTrigger.TriggerProcess` (`flag` becomes `passes`), the vehicle in `ZpRoadSteerHelp`, and the store and waiting-room grid helpers. The only risk is a new name colliding with an existing member or local in the same scope, and `isLocalPlayer` probably doesn't collide, but I still need to check. No new test is needed beyond confirming that the project compiles and that the trigger still reacts only to the local sim player's vehicle.